The ability-registration methods in the DinoMod plugin (Call Allies, Experimental Vial, Roar of Terror, Crashing Down, Unknown Hatchling, Crumbling, Stretching) all name their AbilityInfo "barkAbility", which looks like it came from a bark example and misleads readers. They also name the raw PNG bytes "texture", right next to the real Texture2D. The custom evolve logic uses opaque names like num, num2 and cardModificationInfo2. I want these locals renamed so each name says what the value is, with no change in behaviour. The mod is growing and the misleading names make it harder to add or review abilities.

Each ability factory (Allies, TestVial, HugeDebuff, AsteroidFix, dinoegg, fossilAbility, longBrontoAbility) follows the same shape. It creates an AbilityInfo through ScriptableObject.CreateInstance and sets powerLevel, rulebookName, rulebookDescription and metaCategories. It then reads a PNG from the Artwork folder next to DinoMod.dll, loads it into a Texture2D, builds an APIPlugin.NewAbility from the info, the behaviour type and the texture, stores newab.ability on the behaviour's static field, and returns it. None of these abilities is a bark. The local "barkAbility" suggests a connection that does not exist. The byte array named "texture" sits one line above the actual Texture2D "tex", so a reader has to check types to tell them apart.

I'm renaming the AbilityInfo local to abilityInfo and the byte array to raw in all seven methods. I could pull the repeated body into one helper that takes name, description, power level, file name and type. That would remove far more duplication. But the methods assign different static fields (CallAllies.ability, Experimental.ability, and so on), and a helper would change the structure, not just the naming. The request is strictly about readable names. I keep the scope to renames so the result is easy to review and provably behaviour-neutral. A helper can come later as a separate step.

The evolve override has the same problem in a denser spot. num holds the turns needed, taken from Card.Info.evolveParams.turnsToEvolve or 1 when evolveParams is null, so I call it turnsToEvolve. num2 is Mathf.Max(1, num - numTurnsInPlay) and picks the ability_evolve_ icon suffix, so I call it turnsLeft. The comparison numTurnsInPlay >= num becomes numTurnsInPlay >= turnsToEvolve. When inheriting mods, cardModificationInfo2 is the clone of a copyable mod with Ability.Evolve stripped before it is added to evolution.Mods. I call it copy. The loop variable cardModificationInfo stays, since its meaning is already clear.

There are edge cases to respect. The clamp to at least 1 must keep its exact form, so the icon lookup never asks for ability_evolve_0. The ">=" must stay ">=", so a card whose evolveParams are missing still transforms at its first upkeep, as the nearby comment says. Renaming cannot touch these expressions except for identifier substitution. "turnsLeft" is a slight simplification, because it is clamped, but the adjacent comment already explains the clamp.

Nothing outside this file should need to change. Every renamed identifier is a local variable, so no public surface, field or string shifts. The rulebook names, descriptions, artwork paths and power levels stay exactly as they are. The names are only fresh if they do not shadow anything else in scope. "copy" and "raw" are probably fine inside these method bodies, but I'll let the compiler confirm that.

Testing is mostly a build plus a smoke check. All seven abilities should still register with the same rulebook text and icons. An evolving card with turnsToEvolve of 3 should show icons 2, then 1, then transform. A card without evolveParams should transform after one turn. Inherited mods should carry over without Ability.Evolve. If any of these differ, the rename broke something.